The WDA curve window never gives the calculator the throw x, the drop y or the mode's temperature difference. Its size box also accepts any size, even ones that are not in the curve table. The window should offer only the sizes in the curve table. For a flow, a throw or a drop, and ΔtK or ΔtH, it should return the calculator's x, y and vmax.

Today unaWDA in clsWDAcurva fills the clsWDA calculator with NW, DS, RS = "NO" and VZU, and then calls misModelos. It accepts Xx and Yy but never passes them on, and it takes no temperature difference at all. So the calculator works with whatever X, Y, Montaje, Atok and Atoh it defaults to, and the curve window cannot show a drop for a throw or a throw for a drop. I'll set miDif.X and miDif.Y from Xx and Yy, and set Montaje to an empty string. I'll also add an optional At parameter, defaulting to 0, so existing callers keep compiling. For modo "C" the At value goes to Atoh, and for anything else it goes to Atok. The exact mode letters the form passes still need a check. Mapping one value by mode is simpler than adding two parameters, because the window uses only one Δt per mode.

For the size list I'll add sacaNWs, which returns the distinct NW values from the curve table, so the form can fill a drop-down list instead of a free text box. The form has to pass x, y and the right Δt, and it needs new x and y boxes. A test should check that the size list is exactly 125, 160, 200 and 250. It should also cover the three cases: cooling gives a drop for a throw and a throw for a drop, while isothermal and heating give vmax at the throw.